In RoomCloset, and in the other touch-handling room and item scripts such as BatteryAction, DropperAction and the Room1 item actions, the local variable that holds the result of the touch hit test is misspelled "collition2d". The misspelling is copied into every touch phase of every one of these scripts. It makes the code harder to read and to search, and anyone copying the pattern into a new script copies the typo too. The variable should carry a correctly spelled, consistent name in all of these scripts, and touch behaviour must stay exactly as it is now.

In RoomCloset's Update, each touch phase (Began, Moved, Ended) does the same steps. It converts the first touch position to world space, calls Physics2D.OverlapPoint, stores the result in a local named collition2d, tests it for truthiness, and if a collider was hit it sets TouchMode and selectedGameObject and calls SelectObj. The name is a misspelling of "collider" and says nothing wrong about what the value is. The problem is purely one of naming. I'll rename the local to collider2d, which matches its Collider2D type. The same pattern is repeated in BatteryAction, DropperAction, Room1BagAction, Room1WaterAction and Room1CardAction, and probably in further scripts, so I'll rename it there in the same pass to keep the code consistent.

There is a case for pulling this repeated block into a shared helper, but that would be a refactor with its own risk. What's wanted here is only a corrected name, so I'll keep every block's structure as it is. I won't touch the Japanese comments or the 10-unit drag threshold in the Moved branch. The other scripts reach the object through collider2d.transform.gameObject, while RoomCloset uses collider2d.gameObject directly. I'll leave that difference alone because it is out of scope.

Each local is declared inside its own if block, so renaming it cannot clash with another phase's variable. I still need to check that no class declares a field named collider2d, because the local would shadow it. MonoBehaviour's old obsolete collider2D property differs in case, so it shouldn't clash, but I'll confirm the project compiles cleanly. No test should see any change: tapping, dragging past the threshold and releasing over an object should select exactly what it did before, and a compile across all the touched scripts is the main check.